The character death effect does not work end to end. Nothing gathers the renderers it should act on or remembers the fur shell counts. Nothing ties the death materials to the death animation, so they are not applied when it starts. The tattoo and stone body cannot be faded out, and the original materials cannot be restored on respawn. The attached effects also never fade, because their colour is checked against a UI panel colour. Deaths should apply their look once, fade cleanly, and leave a reusable character afterwards. A liquid death material should also be assignable.

Right now the component has Apply and the fields it needs, such as renderers, ignoreRendererByName, stoneMaterial, skinSwapper and the attached effects. Nothing fills the _renderers and _materials lists at startup, though, and nothing calls Apply at the right moment or undoes it. In the attached-effect fade, each material's colour is compared channel by channel, within 0.001, against AssetManager.GetColor("bottomPanel"). That is a UI colour with no relation to the effect, so the check probably never passes for real effect materials and they never lerp toward transparent black. The right reference is the effect's own attachedEffects[effectIndex].materialAnimation.fullColor, which is what the material is set to at full strength.

For setup I'll add an Awake. It uses the explicit renderers array when a non-empty one is assigned and otherwise falls back to GetComponentsInChildren<Renderer>(true), so inactive children are included. It skips null entries and any name IsIgnore rejects, guarding against a null ignoreRendererByName. For each kept renderer it adds a matching empty material list, which Apply probably fills with the originals; I still need to confirm Apply does that. Awake also records each NeoFurAsset's shellNum so the fur can be put back later.

For driving the effect, TimeSync is called from the death state with a normalized time. For now it applies the materials once, guarded by _applied, and doesn't animate against the time. Repeated calls every frame then stay cheap, and Apply can't stack. ResetMaterials writes back sharedMaterials only where a saved list is non-empty and clears _applied, so the next death applies again. TattooFadeAway sets _Fade on the skin swapper's shared material when one exists. BodyFadeAway sets _Fade only on renderers whose current material uses the stone shader, so it leaves alone anything that never got the stone look. Reading .material there creates per-renderer instances. I accept that, because the shared originals are what get restored.

I'm also adding a liquidMaterial field alongside stoneMaterial. Whatever picks between the two, probably Apply or the caller choosing a death type, still needs a look. The same goes for the callers of TimeSync and ResetMaterials in the death and respawn flow, and for how the NeoFur shell counts get restored.

Tests should pin down several things. Ignored and null renderers never enter _renderers. TimeSync called many times applies only once. ResetMaterials restores the exact original sharedMaterials and allows a second apply afterwards. BodyFadeAway touches only stone-shader renderers. An attached-effect material set to its fullColor fades with t, while one at a different colour is left unchanged.